The `MailAddress` property setters check whether a column is loaded, and clear its partial-read flag, using bare numbers: 2 for Address, 4 for Name and 8 for IsDeleted. A reader cannot tell which column each number means. A wrong value would silently check or clear the wrong column. These calls should name the column they refer to, so the code is easier to read and review. Runtime behaviour must stay exactly the same.

Each setter follows the same pattern. It calls `OnBeforeSetterInvoked`, asks `IsPropertyLoaded` with a numeric flag, and compares the current value with the new one. If the value changed or the column was not loaded, it updates state. When the column was not loaded, it also calls `ClearPartialReadFlag` with the same flag. Address uses 2, Name uses 4 and IsDeleted uses 8. The IsDeleted setter also ORs `0x8ul` into `modificationBits`. The only thing tying a number to a column is the property it happens to sit in.

I want to use the `MailAddressColumn` members instead: `Address`, `Name` and `IsDeleted`. I will cast each one to `ulong`, because these helpers probably take a `ulong` bit mask. That keeps the call sites unchanged in shape and needs no new overloads. I will first confirm that those three enum members really have the values 2, 4 and 8. If any differs, this stops being a readability change and starts checking or clearing the wrong flag. I will also check that the enum's underlying type converts cleanly to `ulong`. I am keeping the scope to the loaded-check and partial-read calls. The `modificationBits` literals can be looked at separately.

A test should cover each of the three setters on an item where that column is not loaded. Setting the property should mark the item modified and clear exactly that column's partial-read flag, leaving the other flags alone. A second case should set an unchanged value on a fully loaded item and confirm nothing is marked modified. That includes writing null over an empty Address or Name, which the getter normalises.